Reading encapsulated pixel data gives a Value buffer that does not match the fragment bytes. The buffer is sized from TotalLength, so it carries more than the fragments' own bytes. Value should hold exactly the fragment payloads joined in order, with nothing else.

The Value getter allocates its buffer from TotalLength, but each copy advances only by the fragment's Length. If TotalLength includes more than the payloads, for example the 8-byte item headers that the loader counts in totalReadBytes, the buffer ends up with unfilled bytes at the end. Callers then get a wrong-length array. The fix is to size the buffer by summing the fragment Lengths in the getter, so allocation matches the copy loop. I don't want to redefine TotalLength itself, because other code probably relies on it meaning bytes read. The doc comment also needs to say "sum of those Lengths".

While here, the unconditional Debugger.Break on itemLength <= 0 should only fire when a debugger is attached. The test should load two items of 4 and 2 bytes through Image.LoadFromArray. It should assert that Value is exactly the six payload bytes, which checks both the length and the order.